Some GUI prefabs are named after the line or item they display, such as PopulationModified for PopulationModifiedLine. When the prefab builder looks up the behaviour for such a prefab, it finds nothing, or it falls back to a generic toolkit control. The prefab then never gets its real behaviour, so those notification and list rows do not work. Prefabs named this way should resolve to the matching line or item behaviour.

FindPrefabBehaviour first tries the behaviour the prefab's name names exactly. Next it tries one that starts with the name's first word, ends with the rest, and is longer than the name, so OptionCheckbox resolves to OptionAttributeCheckbox. Last it calls GuiScene.FindToolkitBehaviour, which picks the toolkit control or primitive the name ends with. A name like PopulationModified fails all three rules, because the behaviour only adds a "Line" or "Item" suffix. So it resolves to null or to something generic.

I'll add two more tries after the first-word rule and before the toolkit fallback: GuiScene.FindBehaviour(name + "Line"), then name + "Item". They go before the toolkit lookup because a toolkit match is a generic fallback and must not win over a specific behaviour. They come after the existing rules so that exact and first-word matches keep priority. "Line" is tried before "Item", so a name that has both resolves to the Line behaviour. I also need to update the summary comment. A test should check that PopulationModified resolves to PopulationModifiedLine, and that DismissButton still resolves to AgeControlButton.